The export that writes CAD placements, walls and rooms to JSON does not produce usable coordinate data. Positions, wall start/end points, room outline points, room offsets and parent positions are Unity float vector components, and the JSON library probably rejects or mishandles raw floats when they are added to arrays. We need every coordinate array written as plain JSON numbers, keeping today's axis layout and signs, so downstream consumers can read the exported layout. The sibling data exporter has the same problem and needs the same result.

Right now each exporter builds small JsonData arrays by calling Add with Vector3 components directly: p.x, p.y, p.z for placements, StartPosition.x/.z and EndPosition.x/.z for walls, p.x and -p.z for room points, and the offset and parentPos components. Those are all floats. The JsonData type probably only wraps a fixed set of primitives (double, int, long, bool, string), so a boxed float either fails to wrap and throws partway through export or ends up as something other than a number. That is still worth a quick check in the library, but in either case the fix is the same.

Rather than change the JSON library, or make every exporter go through a new helper that turns a Vector3 into an array, I will cast each component to double at the call site. This keeps the structure of each array exactly as it is now: three values for placements, offset and parentPosition, two for walls, and x with negated z for room points. For the negated values I will cast the whole expression, (double)(-p.z), so the sign is applied before widening and the output stays the same. One side effect is that float-to-double widening exposes binary noise, so 0.1f is written as about 0.100000001. That is acceptable because the values are numerically the same float, but consumers that compare exact strings may notice.

The other exporter in the GALVORIOData namespace builds the same arrays, plus a realPos pair of x and -z. It gets the same casts so both outputs stay consistent. Other exporters that put floats into JsonData probably need a look too. A test should export a scene with at least one placement, one wall and one room. It should then check that each coordinate array holds numeric entries of the expected length, that room points carry the negated z, and that wall z is not negated.